Firmware whose major version is newer than the 2023 Lumibox release is treated as an old Lumibox2002 whenever its minor number is below the integration-voltage threshold. It then wrongly gets the legacy data-settings check and the one-second pause. The version gate should work like an ordinary major-then-minor comparison.

Right now the legacy branch runs when SoftwareMajorVersion is below majorVersionLumibox2023, or when SoftwareMinorVersion is below minorVersionNewLumiboxDravinixIntegrationVoltage. The second test ignores the major version. A unit with a later major and a small minor, which is normal after a major bump resets the minor, therefore takes the old path. That path checks the light sources' data settings and blocks the UI thread for a second. The fix is to apply the minor threshold only when the major equals majorVersionLumibox2023. Any major below that still counts as old. Any major above it counts as new, whatever its minor.

The same major-first gating already appears in many other places, such as luminaire identification, the DMX settings, the multi-driver mode and the HW info double-click. Those already have the same major-first rewrite, and this condition should match them. I am keeping the change to this condition and not pulling in a shared helper. Tests should cover:
- a major below 2023, which takes the legacy path;
- the 2023 major with a minor just below the threshold, which takes the legacy path;
- the 2023 major exactly at the threshold, which skips it;
- a later major with minor 0, which skips it.